Tile-to-pixel and pixel-to-tile conversions across the mod hard-code the number 64: mouse and farmer tile lookups, tool location, character tiles, axe swing targets, distance checks and overlay drawing. The same goes for the stump and hollow-log sheet indices in the axe use-action hook. These bare numbers hide what they mean and could quietly drift from the game's own definitions. Conversions and indices should follow the game's values, with behaviour otherwise unchanged.

Right now the helpers turn pixel positions into tiles by dividing by 64. GetFarmerTile and the character-tile helper take the bounding-box centre and truncate center.X / 64f. GetFarmerToolLocation does the same with the tool location. The mouse-tile helper divides viewport plus old mouse position by the integer 64. Elsewhere, Processing multiplies tiles by 64f for facing, lastClick and distance, and by the integer 64 for DoFunction calls, and the drawing code multiplies by 64 to place aims, tile flashes and animations. The magic number appears everywhere, and the game already exposes it as Game1.tileSize. In the same spirit, the axe prefix compares parentSheetIndex against 600 and 602 where ResourceClump.stumpIndex and ResourceClump.hollowLogIndex say what is meant.

I'm swapping each 64 for Game1.tileSize rather than adding a local constant, so there is one source of truth. I need to keep the arithmetic kinds intact. The mouse helper was integer division and stays integer because tileSize is an int. The bounding-box and tool paths divide a float by it, so the (int) truncation behaves as before, including truncation toward zero for negative values. The +32 half-tile offsets in the draw code and the explanatory comments still mention raw numbers. I'm leaving those for a separate look. A test should confirm the results are unchanged: a viewport X of 1000 plus mouse X 30 still gives tile 16, a centre at pixel 130 maps to tile 2, and stumps and hollow logs are still blocked at the same axe levels.